The settings defaults refer to the millimetre unit as UNIT.MM, while other parts of the codebase spell the same unit as UNIT.mm, UNIT.Millimeter or UNIT.UNIT_MILLIMETER. The enum names are being unified, and these defaults must move to the single canonical millimetre name so the project builds and stays consistent.

The settings reset sets five default sizes: capacitor, fuse, light, resistor and splice. Each is a ValueHolder built from the widened float ((double)0.01f) and tagged UNIT.MM. The enum is moving to one naming scheme. Other files move to UNIT.MILLIMETER, UNIT.NONE, UNIT_CLASS.LENGTH, UNIT_CLASS.COUNT and PROP_TYPE.DOUBLE. Once the old spellings go away, UNIT.MM probably no longer resolves. So I am changing these five references to UNIT.MILLIMETER.

I am only renaming here. The value stays exactly ((double)0.01f). The comment says that value is not exactly 0.01, and I will not "fix" it to a plain 0.01 literal, because that would change what gets stored and compared. I still need to check that every former millimetre alias maps to the same underlying unit, so that persisted settings keep loading. A test should assert that each of the five defaults reports the millimetre unit and the same double value after reset.